Checking whether another instance is already serving a port is unreliable. In one process, only the first call to TryConnect can succeed. Every later call reports false, even when a server is listening and running, so code that polls or retries never sees the running instance. Connections between a client process and a server process set up through JobChannel should also work consistently, with both ends configured the same way. TryConnect should give a correct answer no matter how many times it is called.

Today TryConnect creates a fresh IpcClientChannel and registers it with ChannelServices on every call. Probably both instances get the same default channel name, so the second registration throws inside the try block. That exception is caught and turned into false before the well-known client type lookup or the IsRunning read ever happens. The first call works and every later one lies. The fix is to keep the existing clientChannel field and register only when it is still null, reusing it afterwards. I prefer this to unregistering and re-registering on each call, because the client type mapping is already added only once and stays valid across calls.

All three registrations currently pass true for the second argument of RegisterChannel. That is the server channel in both places that create one, and the client channel in TryConnect. I want every one of them to pass false so client and server agree on the same channel configuration. They are separate processes, possibly started differently, and that argument is probably one more way a connection can fail silently and show up only as false. Servers and clients must change together. I still need to check other places in the project that register IPC channels for JobChannel and make them match.

A test should start a server in one process and call TryConnect from another, expecting true. It should then call TryConnect again in the same process and get true a second time. Finally it should call TryConnect for a port with no server and get false, without breaking a later call on a live port.